Every button tap sends a "ui_input" analytics event, but the tap is currently recorded under the relocate-failure event constant as its key. Downstream analysis cannot correctly pick out generic tap input. The event should carry a plain "event" key with value "tap", along with the element description.

Right now the click handler builds elementDesc with StringUtil.EmptyStringBuilder.AppendHierarchy and logs a "unity_click" event. It then logs "ui_input" using a local const eventType set to RootView.RELOCATE_FAIL_EVENT as the key of the "tap" field. That constant is for a relocate-failure event, not for describing input. Using it here is probably a copy-paste slip, and it puts a misleading key on every tap record. The extra local "element" only re-aliases elementDesc and adds nothing.

I'll make the key the literal "event" and pass elementDesc straight in. I'll keep the "element" key and the false, true flags exactly as they are, and leave the "unity_click" call alone. I'd rather not add a new constant on RootView for a one-off key. After this, the RELOCATE_FAIL_EVENT reference is gone from this method, but the constant may still be used elsewhere, so I'll leave it in place. Any dashboards or queries built on the old key still need checking. A test should assert that "ui_input" is sent with fields event=tap and element equal to the hierarchy description.